The multi-curve geometry wrapper in Safe.FMEObjects lacks the members the other geometry wrappers have. It has no way to return its native geometry pointer or owning session through the shared base. It has no multi-curve operations and no disposal logic. The class needs to sit on the common geometry base with the full public surface, so the family builds consistently and can be filled in piece by piece.

Each geometry wrapper derives from FMEOGeometryBase. Each has to supply NativeFMEGeometry, which casts its typed native pointer to fme.v1_1.IGeometry*, and DotNetSession. For FMEOMultiCurve that means returning fmeMultiCurve_ cast to IGeometry* and returning dotNetSession_. The same shape is going into the multi-area, multi-point, multi-text, multi-solid and aggregate wrappers. I'm keeping this class aligned with them instead of inventing a different pattern. The class is partial, and the fields ownsNative_, fmeMultiCurve_ and dotNetSession_ live in the other half, which probably needs a check.

For the public surface I'm declaring NoOfParts, AppendPart, GetPartAt, RemoveLastPart, Offset, Rotate2D, Scale and GetIterator, with AppendPart, GetPartAt and RemoveLastPart typed on IFMEOCurve. For now they all throw NotImplementedException, so the shape compiles before the native calls are wired. The private disposal helper destroys the native object only when ownsNative_ is set. Either way it deregisters the wrapper via RemoveMultiCurveReference and nulls the pointer. That method has to exist on FMEOGeometryTools, and the other half of the class has to call this helper. A test should check that a non-owning wrapper is deregistered without destroying the native object, and that every stub throws NotImplementedException.